The comments in ExecuteUpgrade say that an edition with no next step leaves the target at "None". The code actually uses VariantConst.EditionNames.Undefined for that case. Someone reading those comments could search for or check against a value the code never uses. The comments should name the real sentinel.

ExecuteUpgrade starts targetUpgrade at VariantConst.EditionNames.Undefined. It then moves it up one edition from EntitlementService.Instance.EntitledEdition. It shows the purchase dialog only when targetUpgrade != Undefined. Two comments describe that sentinel as "None": the header comment and the one just above the check. That is wrong, and a maintainer could reasonably look for an EditionNames.None member or compare against it. I only need to change the wording to Undefined in both places. Behaviour does not change, so no test needs to pin anything new.

I'm not adding a None member or renaming Undefined to match the comment. The code and the enum are the source of truth, and changing the enum would spread across other callers. The companion fix elsewhere is of the same kind: a comment about command pairing that named CloseTaxReturn where it meant TaxReturnClosing. I'll keep both comment-only.